Three things in the runner are wrong. When the rows of the track fall away behind the player, a player who is stopped, or who is knocked backwards by a trap, can end up standing over empty space and keep playing. The player should fall and die as soon as the floor under them is gone. Winning the last level moves the saved level past the end of the level list; it should replay the last level instead. Winning level index 1 also reopens the tutorial's second page even when the player is not at that tutorial step.

Right now `Update` only sets the rigidbody velocity from `state`: `speed` forward while `_Normal`, zero otherwise. Nothing checks whether a row still exists under the player, so a player in `_Stop` or one pushed back by a trap can outlive the floor. Rows drop from the back, oldest first, so the first child of `raceTrack.GetChild(0)` is the rearmost surviving row. If that container is empty, or its first row's z is beyond the player's z plus 0.5 (about half a row), the floor is gone and I call `Die()`. I run the check only while the game is `_Playing` and the player is `_Normal` or `_Stop`, so it can't fire during win, death or transitions. I prefer this over relying on collisions: a falling row leaves no collision event, but its position is always there to read.

In `Win`, `curLv++` runs unconditionally. I increment only when `curLv + 1 < JsonWorker.levels.Count`, so the final level stays saved and is replayed. A test should trim the level list to two, win index 1, press next, and expect level 1 saved and the game back to `_Playing`. The tutorial page 2 also needs `PlayerPrefs.GetInt("intro") == 2`, not just `curLv == 2`.

The test scene probably needs adjusting: the tunnel axis moves to x = y = 0 with the player's collider at y -2, and the drop interval goes up so that a player who taps at once still clears trick rows. Tests should pin down that standing at a trick row falls, that a backward trap now kills, and where the player restarts after a retry.